When a guardian starts and finds a leftover lock file whose guardian pid belongs to a live unrelated process, but whose mysqld and proxy pids are gone, it should take the lock over as its own. On shutdown it must leave that other process's children running. Today nothing covers this case, and tests cannot set up such a lock file before the guardian starts.

The test harness GuardianProcess makes a fresh temp Root, creates the directory, and launches the guardian through mono right away. There is no point at which a test can place files in Root beforehand. Reproducing a stale guardian.lock therefore means writing it between the directory being created and the launch. The simplest fix is a second constructor that takes an Action<string> prepareRoot and calls it on Root right after Directory.CreateDirectory. The existing params-only constructor chains to it with null, so current callers keep working. I prefer this to adding a "lock contents" string parameter because a callback is general enough for other pre-seeded files later, and it is not tied to the lock format.

The new test starts a long-running sh, writes a lock that names it as guardian, with dead mysqld and proxy pids and itself among the parents, then starts the guardian. The test should check that the lock's "guardian" pid is no longer the sh pid. After the guardian is disposed, the sh must still be alive. The guardian-side takeover and the rule about leaving the other process's children alone live elsewhere and probably still need a look.